Case documents that have no file attached only carry a description (note), and there is no way to print that note straight to a printer. Users have to go through a report window. We want a way to print a file-less document's description to a chosen printer without any report window, so documents without files can be printed like the rest.

Today ReportController has only an empty constructor and the nested CaseReports class, whose reports probably open a report form. That is not what a quick "print this note" action needs. I'll add a static method on ReportController that takes the caller's PrinterSettings, the document id and the case number. It builds the report through CaseDocumentDescriptionReport.CreateReport and hands it to ReportPrinter.PrintSilently. It passes the report service URI, domain, user name and password from ServiceInfo.Settings.ReportServiceInformation, plus the logged-in user's name and password from ServiceInfo.Settings.Credentials. The password is read with the same GetPassword call and argument other call sites probably use, which I still need to confirm. Making it static keeps callers from constructing a controller just to print.

This needs imports for System.Drawing.Printing, the settings namespace and the case documents reports namespace. I should check that the PrintSilently overload takes the arguments in this order. Choosing the printer stays with the caller. I don't guard against null settings here, so the caller must supply them. A test should pin down that the report is created for the exact documentId and caseNumber given, goes to the given printer, and opens no form.